The scheduled migration screen no longer builds against the current shared models and services. Session identifiers are now GUIDs everywhere else, the export options type lives in a different model namespace, and some type names are now ambiguous in this file. The screen should again compile and run scheduled jobs the same way as before: export jobs should read their saved copy options, Excel imports should get the Excel manager, and the source resource should be named after the source site. This matters because scheduled jobs cannot be run from the app until it builds.

The scheduled migration view model stores its session as an int in `SessionId` and its backing field. It builds export options by deserializing `ScheduledItem.CopyOptions` into `SKModels.ViewModel.ExportOptions`. It resolves the Excel manager through the partly qualified `Helper.ExcelUtility.IExcelManager`. When a source web is found, it names the source resource by casting `sourceWeb` to `SKSiteObject` and reading `Name`. The shared code around it has moved. The logger is now constructed with a Guid, `ExportOptions` sits under `SKModels.Migration`, and this file imports more than one namespace that ends in `Helper`. That last point probably makes the bare `Helper.` prefix resolve to the wrong place or become ambiguous. `MessageType.ImportExcelOptionsMessage` likely clashes with another `MessageType` now in scope as well.

I want the smallest fix that keeps behaviour the same. I don't want to rename usings or reshuffle imports for the whole file. A file-level alias, `MessageType = Cyrenex.SPMigrator.SKModels.MessageType`, pins the one type the property needs without touching the other imports. For the Excel manager I spell out the full namespace at both call sites, the Excel-to-list import and the Excel-to-SharePoint import, rather than adding another alias. That keeps it obvious which manager `IoC.Get` returns. The export path just needs the new namespace for `ExportOptions`.

For the resource name I read `sourceWeb.Title` directly instead of going through the `SKSiteObject` cast. The cast is what ties this code to a type relationship that probably no longer holds. The title is the site's display name, so the resource still carries a readable name, and `SiteUrl` and `Url` keep coming from `sourceWeb.Url`. I should still check that `Title` matches what `Name` returned for ordinary sites, so scheduled reports don't start showing different labels.

The `SessionId` change from int to Guid is the part that reaches furthest. The setter body and every reader of this property need a look. Anything that formats it, compares it to zero, or passes it into a logger or a database column typed as int has to follow. Scheduled items saved earlier with an int session probably need the same check wherever they are read back. The `CopyOptions` JSON saved under the old type name also has to deserialize cleanly into the relocated `ExportOptions`. If the property names are unchanged, Newtonsoft should handle it, because no type name is embedded in that JSON.

A test should take a saved `CopyOptions` string, deserialize it into `SKModels.Migration.ExportOptions`, and check that the selected options survive. Another should confirm that a scheduled run picks up the source web's title as the resource name. A third should show that the session id set on the view model is a Guid and reaches the logger unchanged.